Once a project has a parser that keeps the USFM tokens it read, saving new text for a book leaves those kept tokens in place. Anything read through the parser afterwards reflects the old text. After any book is written, reads should show the saved text.

The write path creates the project directory and writes the book file with BookEncoding. It then calls writeLock.NotifyChange for that book and chapter, and raises ScrTextCollection.OnScrTextBooksPresentChanged when the book is new. The new parser that ScrText creates lazily keeps tokens until it is told to drop them, and nothing on this path tells it. So I want a hook that runs right after File.WriteAllText and before NotifyChange, so that anything reacting to the notification already reads fresh text. I'm making it a partial method, OnBookTextChanged(bookNum), because the parser lives in another part of the partial class. This file then needs to know nothing about ScrParser, and the call compiles away if nothing implements it.

The implementing part calls parser?.ClearCaches(). That handles the case where no parser was ever built. The hook only runs when the file write succeeds, since an exception skips it, which is right. A test should parse a book, write changed text, and check that the parser returns the new tokens.